The trend and trend-season searches sometimes return a forecast that fails the forecast checker, even though the search should keep going until a candidate passes. This happens when, after a model is excluded, none of the remaining candidates beats the first one and the search falls back to it. The reported accuracy then belongs to that first candidate, but the forecast is still built from the previously excluded model's coefficients. The returned forecast must come from the same candidate whose metrics are reported, so that fallback results actually pass the checker.

In each search loop there are two fallback branches. In all but the first search, one starts the next phase with step = 4, and the other advances step. In both, the current best has just been rejected, so the code takes firstResult as the new reference. It copies the checksums (tochS, amape, mad) from firstResult and adds bestIndex to deletedIndexes. It never copies the model's own parameters, and it leaves bestIndex as it was. So after the fallback, k, b, y, M1Ad2, Shag and TrendIndex still hold the values of the model that was just excluded. When the loop ends there, the forecast comes from those stale parameters while the reported accuracy belongs to a different candidate. Because bestIndex is also stale, the next exclusion adds the old index to deletedIndexes again instead of the candidate actually chosen. The search can then keep offering a candidate that should already be gone.

The fix is for each fallback branch to fully adopt firstResult. That means taking its parameters through whichever shape that search's result type uses. Some results expose Param1 to Param4. Others use koef.k and koef.b, a plain koef for Shag, or Params.Shag, Params.TrendIndex and Params.M1Ad2. It also means setting bestIndex to 0, since firstResult is probably the head of the candidate list. I could instead rewrite the fallback to go through the normal "new best found" path. But each search has its own result type, and a targeted assignment in each branch keeps the current control flow intact. Both branches in every search need it, because either one can be the last branch taken before the loop exits.

The same gap probably exists in the sibling search implementations in other files, where the chosen index (indMSE, ii, iCounter, iX) and the parameters are not carried over after an exclusion. They need the same treatment, using their own index variables and field names.

Tests should pin down that the forecast from TrendTest and TrendSesTest passes ForecastChecker on series where the fallback branch is what ends the search. A case for the trend search with a 0.2 test share is one. Another is a seasonal series with long runs of zeros added to the existing trend-season theory. The assertion message should carry the forecast, so a failure shows which parameters leaked through.